A pip requirements scan reports the wrong resolver status. A file that installs cleanly comes back as partially resolved, and one that only resolved piece by piece comes back as finished. The status should match reality so callers can trust whether the tree is complete.

The resolver unpacks the pair returned by `pipService.ResolveDependencies` as `(packages, completeResult)`. It sets `Finished` when the flag is true and `PartiallyResolved` otherwise. The service's contract points the other way: it installs each requirement on its own when the whole file fails and partial results are wanted, and then the result is partial. So the boolean most likely means "is partial", and every status comes out inverted. The tree itself is unaffected, because `ResolveTreeDependencies` runs on the packages either way, and the comment says a partial tree is still kept. Only the status is wrong.

I'll rename the deconstructed variable to `isPartialResult` and swap the two branches of the conditional. I prefer that to flipping the flag inside the service, because the name then says what the service means. I should still check other callers of `IPipService` to see whether they read the flag the same way. A test should pin down that `app/requirements.txt` ends as `Finished`. Another should show that the broken sample, with its missing package and partial results enabled, ends as `PartiallyResolved`.